When an integration is set up for a mailbox whose messages all predate the integration timestamp, the first run starts searching from UID 1 and takes in the whole Inbox. Old mail should be left alone. Only messages that arrive after the integration starts should be processed. A message whose header cannot be fetched should not break the search for the start point.

GetUIDToProcess looks for a stored last UID. If there is none, it walks the messages and fetches each header to find the first one at or after the integration timestamp. If nothing matches, it falls back to UID 1, and the comment there says outright that this takes in the whole Inbox. That is the bug. When no message qualifies, every existing message is older than the integration, so the right start is the mailbox's next UID. Adding one to the highest existing UID would also work, but UidNext says exactly "nothing already here" and stays correct when UIDs have gaps. The fetch loop also dereferences the result of FetchSingleHeader without a check. I plan to skip a null header with continue, so one bad fetch does not throw before a later message can match. The doc comment needs to match the new fallback.

The first-run test should pin this down. With only an old message in the Inbox, a first run creates no records. After 26 new messages are appended, a second run takes one bundle of 25. The timer and session cleanup edits elsewhere are separate robustness fixes.